Unit1 and Unit2 each carry an identical copy of the foot-soldier setup and the rule that keeps them on their side's rows. The two copies can drift apart when one is edited. The foot soldiers should share one definition of that behaviour so changes reach both, while each keeps its own stats.

Today Unit1 and Unit2 both derive from Enemy and each overrides initialize and side with the same body. That body does the following: adds a CollideRadius of 0, 25, 15; sets walk frames 1 to 10, aim 11 to 13, shoot 13 to 17 and shootFrame 15; calls base.initialize; picks stopX as a random value between 180 and 200 times scaleX; sets die frames from 18 to mcEnemy.totalFrames; and sets selectRct to 40 by 16. The side setter also moves y to level.getUnitY(value). Only initParams differs between the two: speed, shootSpeed and so on. I want one shared base class for the infantry that holds the common part, and Unit1 and Unit2 then derive from it and keep only initParams.

A helper method called from each unit would still leave two overrides to keep in step. Putting shared code into Enemy itself would wrongly apply it to tanks and other enemies. Order matters: the frame fields must still be set before base.initialize, and stopX and die2 after it, because die2 reads mcEnemy. Things that check for Unit1 by type, like OfType<Unit1>, still work, because the concrete classes are not renamed. Tests should pin down the following. A Unit1 stopped at stopX must still be killable by the floor cannon. A parashutist that lands must become a Unit1 whose y is in the side's row range, and it must stay counted in its wave.